The tuning-detection code for the grand fretboard strings uses names that misdescribe what they hold. `rootTunning` holds the MIDI note of the first string, not a tuning. Inside the loop, `stringTunning` holds the note of the previous string. Someone reading the comparison against the tuning table can easily mistake these for tuning indices or intervals, which makes the detection logic hard to follow and easy to break. Please rename them so each name says what it holds. Behaviour should stay exactly the same.

The detection reads the "Note" setting of the first string into `rootTunning`. It then walks strings 1 onward and, for each one, reads the previous string's note into `stringTunning`. It adds the interval from `tuningTable[currentTunning].table` at index `(i-1) % size` and compares the result with the current string's note. On a mismatch it moves to the next table entry. Once the candidates run out it sets both the tuning index and `rootTunning` to -1. At the end, `rootTunning` is written to the strings element's "Note" setting, and `currentTunning` goes to "Tunning". So `rootTunning` is really a root note, and `stringTunning` is really a previous string's pitch. The names are misleading because `currentTunning` uses "Tunning" and `tuningTable` uses "tuning" to mean a tuning index or an interval pattern.

I'll rename `rootTunning` to `rootNote`, which matches the "Note" setting it is read from and written back to. I'll rename `stringTunning` to `previousStringPitch`, which sits naturally next to the existing `stringPitch`. I could also fix the "Tunning" spelling everywhere. I'm leaving that alone because "Tunning" is used as a settings key and in `currentTunning`, and renaming those could touch stored settings or other code. Those keys need a separate look.

Both variables are local to this method, so nothing outside it has to change. I need to catch every use: the declaration, the first read, the reset to -1 in the exhaustion branch, and the final `setIntValueOfSetting("Note", ...)`. Any test should confirm unchanged behaviour. For example, STRING1 = 40 followed by 45, 50, 55, 59, 64 should still be detected as the standard tuning index with root note 40. A set of strings that matches no table entry should still give -1 for both "Tunning" and "Note".